Several status and log messages are built by passing an already-concatenated string to string.Format as its format argument, with nothing to substitute. If a path or error text contains a brace, the message can throw instead of being reported. Messages should come out exactly as composed.

In the output-location handling, both the catch block and the else branch set ArcStateItems._msgs to string.Format("File not found: " + txtOutputLocation.Text). The concatenated text becomes the format string and no arguments are passed, so the call does nothing useful. A path or message holding "{" or "}" makes string.Format throw a FormatException. In the catch block, that throw would escape before Log.LogWrite records the original exception. Plain concatenation gives the same text in every normal case and cannot throw. I could instead use a real placeholder, such as string.Format("File not found: {0}", ...). But nothing here needs formatting, so the simple fix is better.

The same pattern shows up elsewhere and should be fixed together. These are the "Transport Error: " selector feeding UpdateEventViewer, and String.Format(ArcStateItems._msgs) passed to PopulateStatusTextBox. The RES_VerifyZeroByteFileDownloadError call uses real arguments and stays as it is. A test should give an output location containing braces and check that the logged message reads "File not found: " followed by the path, with no exception.